The copy window has three problems. Callers get no result from Copy(), so they cannot tell a finished copy from one that was cancelled, stopped at a missing file, or never started. A source or destination path that contains a space reaches the copy script as broken-up arguments. An empty file list gives the progress bar a maximum of -1. Copy() should report whether every file was copied, paths with spaces should reach the script intact, and an empty list should count as a successful copy.

Copy() is void today. It starts the BackgroundWorker, pumps Application.DoEvents until the work ends, and returns with no result. RunWorkerCompleted fires on completion, cancellation and failure alike, and it only hides _region. The event args already say which case happened, so I will record the outcome there in a field: true only when e.Cancelled is false and e.Error is null. Copy() will return that field as a bool. The field defaults to false, so if the window never starts the worker, Copy() returns false. The missing-file and negative-result path should end up cancelled or errored so that Copy() returns false. I still need to check how DoWork ends on that path, and whether the user's Cancel path sets e.Cancel rather than only breaking out of the loop.

DoWork builds the script argument as Src + " " + Dst, so a path with a space splits into more arguments. I will wrap each path in double quotes and join them with a space, using string.Format. The ProgressBar maximum is _fileList.Count - 1, which is -1 for an empty list. I will clamp it at 0 with Math.Max, so an empty list runs through normally. The loop does no work, and the worker completes without cancellation or error, so Copy() returns true.

The test should copy a file named "one file" to "one copy" and check that the script receives each path as a single argument. Copy() should return true on a full run. With a missing source inserted, Copy() should return false and the later copy should not run. An empty list should return true. In each case the region should end up hidden.